Exporting a view always exports every row it matches, so a user who only wants part of the data has to export everything and trim it by hand. The views export endpoint should accept an optional extra input that narrows what is exported, and existing callers that omit it must keep working.

Right now `ViewsController.Export` takes only the view id and the export format. It hands these on to the service, which can throw `ArgumentException` (the controller then answers 400) or return a task whose result becomes the response value. I am giving `Export` a third parameter so callers can narrow the export. I want it nullable so that omitting it means "export as before", and I want it to be a real parameter rather than something read from `HttpContext`, because that keeps it easy to bind and to test. The service contract and the code that builds the export probably need the new argument too. I still need to check that part.

In these tests the controller calls change to pass `null` as the third argument. That covers the default path. The existing assertions should still hold: a 400 when the service throws `ArgumentException`, and the returned value 42 otherwise. The service mock setups may also need to accept the new argument, so I need to check them. I also want a separate test that passes a non-null value and confirms it reaches the service unchanged.